The game manager holds a reference to the control object, but nothing ever shows or hides it. When the game raises its show-controls or hide-controls events, the on-screen controls should appear or disappear to match. Otherwise players see controls at the wrong time.

Right now MyGameManager has a `control` field and empty OnEnable, OnDisable, ShowControls and HideControls methods. Nothing calls ShowControls or HideControls, so the control object stays in whatever active state the scene gave it. MyEventManager already exposes showControlsEvent and hideControlsEvent, so the manager only needs to listen to them. The simplest fit is to subscribe the two handlers in OnEnable and unsubscribe them in OnDisable. I prefer that to Start or Awake because the pairing keeps a disabled or destroyed manager from holding stale delegates on what are probably static events. The handlers then just call SetActive(true) or SetActive(false) on `control`.

One edge case is an unassigned `control`, which would throw when an event fires. That should be checked in the scene setup rather than hidden. The class summary also needs to say what the manager now does. A test should raise each event and check that `control.activeSelf` follows it. It should also check that once the manager is disabled, raising the events no longer changes `control`.